The hex encoding and decoding code and a few neighbouring classes are harder to read than they need to be. Locals are called `temp` or `valueTemp` even when they hold something specific, such as ASCII bytes, a decoded nibble or a zero-padded vector. Many calls and expressions carry casts that change nothing. Some private helpers in the bounded queue are named in lower camel case, unlike the rest of the codebase. I want these spots tidied so the intent is obvious to the next reader, with no change at all in the bytes written or the values read back.

In the writer, `Add(string)` converts the string to ASCII bytes into a local called `temp`, copies them into `_buffer` at `_index`, and advances `_index` by their length. The numeric `Add` overloads and `AddNibble` each write one hex character per nibble through `Encode`. Every argument is cast first: `(int)` for byte, ushort and short, and `(long)` for uint. The reader does the mirror image. `GetString` fills a `temp` array, and `GetByte`, `GetUShort` and `GetShort` cast each `DecodeInt` result to the target type before OR-ing the results together, then cast the whole expression again. None of this is wrong. It just makes the reader wonder why the casts are there and what `temp` means.

The renames are simple. `temp` becomes `bytes` in both string paths, `valueTemp` becomes `nibble` in `DecodeLong`, and the FFT/IFFT scratch vector becomes `padded`, because that is what it is. In the queue, `ensureSizeFor` and `removeAnyExtra` become Pascal case, and I update every call site in the `MaxSize` setter and the enqueue paths.

Dropping the casts must not change which `Encode` overload is chosen. For byte, ushort and short, the implicit conversion to int is better than the one to long, so the int overload is still picked. A short still sign-extends exactly as the explicit `(int)` did. The uint case is the delicate one. The comment relies on widening to long, so 0x80000000 is written as "80000000". uint has no implicit conversion to int, so an uncast uint argument should resolve to the long overload. That only holds if there is no `Encode` overload taking uint, which I still need to check before removing the `(long)`. On the reading side, OR-ing values already promotes them to int, so the inner casts did nothing. The outer cast is what truncates. "FFFE" should still give -2 for `GetShort`, and "7F" should still give 0x7F for `GetByte`.

I could have introduced typed `Encode` overloads so no cast is needed anywhere. That would widen the surface of the class for a readability pass, though. Relying on the existing overload resolution keeps the change mechanical. Tests should round-trip the boundaries: byte 0xFF, ushort 0xFFFF, a negative short such as -2, uint 0x80000000 and 0xFFFFFFFF. They should assert both the exact characters written and the value read back. A queue test should confirm that lowering `MaxSize` still trims at once. The comment's example, limit 5, count 4 and three items to add, should still drop two items.